The cover preview in the album type configuration doesn't match the cover types that now exist. It draws the spine outline and counts spine width only for the old slide cover. A cover with a dynamic spine shows no spine, and its proportions come out wrong. The preview should show the spine for dynamic-spine covers, matching how the printed cover width is worked out elsewhere.

The preview code starts `splineWidthVal` at `albumType.PrintData.MinSplineWidth`. It keeps that width only when `GetSelectedPrintableCover()` equals `EditableCoverTypes.SlideCover`, and in every other case it sets it to zero. The same check decides whether the gray spine rectangle is drawn after the blue template rectangle. The rest of the configuration code now treats `CoverWithDynamicSpine` as the only cover whose printed width gives up a spine plus one margin. The new cover size dialog and the printed-width calculation both work that way. So this preview is the one place that still keys on the old value. I'll compare against `CoverWithDynamicSpine` in both places, rather than adding a second case next to `SlideCover`. That keeps a single meaning of "has a spine" across the dialogs.

Any other cover type, including `NONEDITABLE` and `SpiralBinding`, should keep a zero spine and draw no spine rectangle. The comment that says spine width only counts for slide covers needs updating to match. I still need to look for other references to `SlideCover` in the project. A test should check that selecting a dynamic-spine cover keeps `MinSplineWidth` in the proportion and draws the spine outline. It should also check that every other type gets zero width.